The device-polling and discovery code has built up clutter that makes it harder to read and review. Database calls get stored in throwaway variables that are awaited once and then dropped. A count is copied into a second variable for no reason. A statement ends in a doubled semicolon. A hex-to-number step casts values it does not need to cast. I want this tidied so the logic is easier to follow, with no change in behaviour: device online/offline tracking, new-device reporting, the startup reset and the hex parsing must all work exactly as they do now.

The polling routine reads a device row by ID, then updates its IP address, sets Online to '1' and Counter to '0', and compares the old row's Online flag to spot an offline-to-online change. Each of these calls is written in two steps. The code builds a task in a local variable such as query or query1 and then awaits it on the next line. The failure branch does the same to set Counter to '-1'. At startup, query1 and query2 hold the results of the two UPDATE statements that clear Online and Counter, but query2 is never read. Later in the state loop, query1 is reused to hold the full WifiDeviceDB select and is then copied into query. None of these in-between variables carries any meaning. They just make the reader check whether a name is used again.

My plan is to await each call where it is made. Where a result is needed, as with statusDB and the state loop's query, I assign the awaited value straight to the variable that uses it. Where the result is ignored, as with the UPDATE calls, I await the call and keep nothing. There is one thing to watch. The startup declaration of query1 is what the state loop later assigns into. If I drop that declaration, the loop's reuse has to go in the same edit, or the code will not compile. Writing the select straight into query handles both.

The code itself points to a bigger cleanup: the UPDATE statements go through QueryAsync<WifiDeviceDB> even though they return no rows. I am leaving that as it is. Switching the call would be a behavioural edit to the data layer, not a readability fix, and this task is meant to change nothing at run time. The same goes for the order of operations. The read still has to finish before the update, because the offline-to-online check depends on the old row. Awaiting each call inline keeps that order exactly.

The smaller items are direct. The doubled semicolon after fndmgs.DeviceSerial = deviceInfo.SerialNumber is an empty statement and can go. In the hex conversion, highOrder and lowOrder come from Convert.ToInt32 on a single hex digit, padded with "0" on one side. So each value is a non-negative number well inside the ushort range. The (ushort) casts do not change those values, and in C# adding two ushorts gives an int anyway. Dropping the casts leaves the sum unchanged. I should still confirm the declared type of numericalValue, so I am sure the assignment compiles without a cast.

Another file has the same pattern in the naming search. The COUNT(*) result goes into Total and is then copied into num2, and Total is never used again. I will assign the scalar straight to num2. The comment there describes the search starting at row count plus one, and that stays true. Any other spots with the same await-then-discard habit probably deserve the same treatment, and I will look for them.

Since nothing should behave differently, a test should pin down that behaviour. A device seen again after being marked offline should trigger exactly one status report and end up Online with Counter 0. A device that is missed should get Counter -1. Startup should clear Online and Counter for every row. The hex parser should return the same numbers as before for a sweep of two-digit hex inputs. Name generation should still skip names that are taken, as in the #4 to #5 case the comment describes.